The horizontal matrix test for custom rows, which walks Feature → User Story → Test Case, assumes the shared store holds only the sample's feature and stories. Other tests in the same run add their own work items to that store, so the test breaks depending on what else has run. The test should check only the sample's own items, whatever other tests have added.

At present the test calls Assert.Single on the whole result of GetHorizontalMatrixDataSource. It then expects the feature's links to be exactly the two sample story titles. Other tests in the run write to the same VsoStandIn store, and probably some add features or stories to the sample's feature. When that happens, either Single finds more than one row or the link list holds extra titles. The sibling backlog-tree test works around this by filtering on known titles. That is brittle, because a test that adds a story with a matching title would still slip through.

A better filter is on identity. The sample's items were created around HostStore.SampleStart, while items added by tests are dated now. So I plan an InSample(id) check that compares the first revision's ChangedDate with SampleStart plus 30 days. It returns false for missing ids. Single takes that predicate, and the feature's links are filtered by it before comparing titles. I leave the second-level check on feature.links[0] as it is. Its expected order still assumes the sample's first story comes first, and that needs a look. The backlog-tree test should use the same helper.